When the configured default language has no region, for example plain "de", the internationalization filter crashes and a user's session language is not applied. A language-only name should be treated as "de" with no region, so that a saved session language such as "de-CH" still takes effect.

When the default language name has no hyphen, the filter splits it on '-' and hands back the one-element array unchanged. The code further on probably reads `language[1]`, and that throws an index error. The same thing happens in the session branch, where `cultureParts[1]` is read when building the `SelmevikCultureInfo`. So any code path that meets a language-only name fails before the session's Language/Culture can be set on the thread. I am keeping the fix at the parsing site. The one- and two-part case will always produce a two-element array: the language, then the region or `string.Empty`. The three-part case already keeps the first two parts and stays as it is. This seems better than adding length guards at every later read of index 1. The `cultureParts` construction still needs its own `Length > 1` guard, since that array comes from a separate split.

I also need to check what happens downstream when Culture is empty. Building a culture name such as "de-" would probably fail, so that code needs a look. For the test, I configure a default of "de", put `{ Language = "de", Culture = "CH" }` in the session, run `OnActionExecuting`, and assert that `CurrentUICulture.Name` is "de-CH". The thread cultures are restored afterwards.